The MRO meta classes each parse their class and classification GUIDs from string literals scattered across many files. Those identifiers have to agree with other definitions, and duplicated literals can silently drift or get mistyped. Each system identifier should come from a single authoritative place.

Today MROCommissioningTaskMetaClass sets UID and MROCLS_MRO_COMMISSIONING_TASK_UID with System.Guid.Parse on hardcoded literals. Its siblings do the same: job, task, task owner, workpackage, progress task, commissioning info and commissioning workpackage. MROMetaProperties.SLL_STATE_UID even carries a comment warning that it must match the list definition elsewhere. That warning is the root issue. Identity values are copied by hand, so nothing enforces agreement.

I'm pointing both fields at named constants in GuidUtility, COMMISSIONING_TASK_UID and COMMISSIONING_CHECK_CLASSIFICATION_UID, and doing the same across the other meta classes. I'm keeping the public static fields rather than removing them so existing callers still compile. The key edge case is value drift. The GuidUtility entries probably need to carry the same GUIDs that are parsed today, or stored data stops resolving. A test should assert that each meta class field equals its previous literal value.